Several job queries in the HRM job business class return wrong or empty results, or fail outright. Filtering by a comma-separated list of job ids matches nothing once more than one id is given. Loading a single job by its primary key builds a broken WHERE clause. The employee filter is fed the job id instead of the employee id. The id-value lookup binds the wrong value. The So_Plan width and height counts always come back zero. These lookups should return the records the caller asked for, with every value passed in as a proper command parameter.

Start with the job list query. When `job_id_str` is set, the condition reads `jb.job_id IN (@_jobId)` and the whole string is bound to one `@_jobId` parameter. For "12,15" that compares `job_id` with the single string "12,15", so a multi-id list matches nothing. I will split `job_id_str` on commas and give each piece its own parameter, `@_jobId0`, `@_jobId1` and so on. The IN list gets built from those names, and each value is bound after trimming so "12, 15" still works. Both places must split the same way, so the parameter count always matches the placeholders. The old fragment ended with " AND " and the new one does not. I still need to check how the following `Condittion` branch joins onto it, so the SQL stays well formed when both are present.

The primary-key branch concatenates `"Where 1=1" + EscapeSql(pr_key) + "jb.job_id"`. That produces text like `1=1<key>jb.job_id`, with no operator and no AND, so the statement cannot be valid. I will write `Where 1=1 AND jb.job_id=@_prKey` and bind `pr_key` when it is non-empty. One edge case: if this branch can be reached with an empty `pr_key`, the placeholder goes unbound. It is worth checking what callers pass. The reverse case is a non-empty `pr_key` on the other branch, which adds an unused parameter. That is probably harmless with this provider, but I want to confirm it.

In the same method, the employee filter fills `filler_str` with "@_employee_id" in slot 1 and `job_id` in slot 2. That looks like a simple mix-up: the value paired with the employee placeholder should be `employee_id`. It should also go through `EscapeSql` like the `job_id_reference` value in slot 4. I will switch it. How `filler_str` is consumed is not obvious from this method alone, so I want to read that helper before trusting the slot order.

The id-value loader binds `IdField` correctly, but then binds `@_idValue` to `GetStringValue(IdField)`. That is a value derived from the field name, not the id the caller passed, and it is forced to `DbType.String`. The fix binds `idvalue` with `IdFieldType`, matching the first parameter, so numeric keys keep their type.

In `So_Plan`, both count queries contain `so_job_id ='@id'` with the quotes around it. That is a literal string comparison against "@id", and no parameter is ever added, so the subquery finds no plan and both counts are zero. I will build a `DbCommand` for each query, use an unquoted `@id`, and bind `job_id` before calling `ExecuteScalar`. The parameter name is given as "id", which assumes `AddInParameter` on `DBFTSERP` adds the provider prefix. I should confirm that against the other calls to `DBFTSERP`. The larger select built from `v_colllection` further down still concatenates the escaped `job_id`. I am not touching that part here.

Tests should pin down several cases. The list query should return exactly the jobs for "a,b" and for "a, b", and the single job for one id. The primary-key path should return that job rather than throwing. The employee filter should return that employee's jobs. The id-value loader should work with a non-string key type. `So_Plan` should report non-zero counts for a job that has plan width rows, and zero for one that has none.